In the `$`-escape hex decoding, the two nibble variables are named `temp` and `work`. Those names hide which one holds the high nibble and which holds the low nibble. Rename them so the code reads clearly, and keep the decoded bytes and the bad-data handling exactly as they are.

When a source byte is 0x24, the loop reads the next two characters through HexToBin. If either one returns -1, it sets badDataDetected and breaks. Otherwise it reduces the first value mod 16 and multiplies by 16, reduces the second mod 16, ORs the two, takes the result mod 256 into a Byte, adds it, and advances i by 3. The first value is stored in a variable called `temp` and the second in one called `work`, and neither name says which nibble it is. I want to rename them `high` and `low`. This matches the "hi order" and "lo order" comments, and it matches the other renames going in alongside it, `shortDateString` and `totalTime`.

This is purely a rename. The arithmetic, the -1 checks, the breaks and the index step all stay the same, so behaviour should not change. A useful test pins this down: a `$` followed by two valid hex digits should produce the single combined byte, and an invalid digit in either position should still set badDataDetected.